The segmented object pool is exposed only through an internal interface with unreadable member names, so socket session code can't take and return receive buffers, event args or send queues through one clearly named pool contract. A public, readable take/return pool interface is needed so sessions can share pooled resources.

SegmentedObjectPool<T0> pops from a ConcurrentStack, grows up to maxSegments segments when it runs dry, and returns default(T0) when nothing is free. Its take and return methods implement ch<T0>, whose member names are unclear. The session context I'm writing needs to take a receive buffer and a SaeaObject from server pools and return them on Dispose. It also needs to take send queues, from either a pool shared by client contexts or the one attached to the SaeaObject. I want all of these behind one type. A readable contract in Utils.Common.Collections, IObjectPool<T> with Take and Return, covers this. SegmentedObjectPool and SocketDataQueuePool can implement it directly, so I'm not wrapping each pool in an adapter.

Other users of ch<T> still need a look so they move to the new interface. Take keeps returning default when nothing is free, and callers must check for that. For ArraySegment that means a null Array. Return still refuses null. A test should cover take until exhausted, then a default result, then a return making the item available again.